The fire temperature can only be worked out for an existing fire object, taken from its rib and its stored power. An airflow-stability run needs the temperature for any airway and any given fire power, with no fire object, so the calculation has to be reachable that way.

Today the fire temperature method returns the fire's own temperature when it has one. Otherwise it reads fire.Rib and fire.FirePowerRelease(), converts MW to W by multiplying by DefaultFireTemperature twice, and uses the mean AirT of the rib's two end nodes as the inlet air temperature. The physics depends only on the rib and the power. The fire object is just where those two inputs come from. The stability task works on cloned working ribs with a power taken from its parameters, so it has no fire to pass in.

I plan to move the body into a public extension, CalculateFireTemperature(this IRib rib, double firePowerRelease), and have the existing method delegate to it with fire.Rib and fire.FirePowerRelease(). The early return for a fire that already has a temperature stays in the fire method. The extension always computes. I prefer this to building a temporary fire object, because that would carry state the working ribs don't own. A test should pin down that both paths give the same result for the same rib and power, and that the MW-to-W scaling still holds.